Frame handlers lose frames whose length byte happens to be 0x44. The length byte comes first, gets taken for a marker with no length before it, and is thrown away, so the real frame never comes out. Frames of that length should come through intact.

Right now GetNextFrame looks for the first 0x44 starting at index 0. If it finds one at index 0, it treats it as a marker with no length byte, because the port opened mid-frame, so it removes that byte and recurses. That reasoning breaks when a frame's length byte is 0x44 itself. The length byte sits at index 0 and gets matched and deleted. Then the real marker at index 1 is left with nothing before it, and it is deleted too. Removing index 0 eagerly is the cause. Since a marker always follows its length byte, I start the search at index 1, guarded by buffer.Count > 1.

A marker that really does sit at index 0 then stays in the buffer. It probably gets discarded with the bytes ahead of the next frame, but the startIndex > 0 path still needs a check to confirm that. The sibling handler with the same search needs the same fix. A test should feed a frame of 0x44, 0x44 plus payload, then a normal frame, and expect the first frame back unchanged.